When the merge-code override step for a job merge import runs, the method's returned result is replaced wholesale by the outcome of the load-and-save step. Any validation messages or the resulting object produced inside the step can be lost. The override's own result should survive, and only a real failure of the step should be reported on top of it.

Right now `result` is assigned directly from `PAHelper.TryExecute(...)`. Inside the lambda, the code loads the `JobMergeImporter` through `jobImporterRepo.Get(importId)` and reads the overrides from XML. On the success path it writes into `result`, setting `result.ResultingObject = imp`. Because the assignment to `result` happens after the lambda runs, whatever `TryExecute` returns overwrites everything the lambda just put into `result`. That probably drops the `ResultingObject` and any messages collected earlier in the method.

I will capture the return value in a separate `saveResult` and leave `result` as the lambda leaves it. When `saveResult.Valid` is false, I merge it into `result` with `result.Merge`, so exceptions or errors from the step still surface. When it is valid, I merge nothing, so an empty success result cannot disturb what the override produced. I still need to check how `Merge` treats `ResultingObject` and the validity flag.

A test should cover two cases. On success, the returned result carries the importer as `ResultingObject` along with any earlier messages. On failure, for example when `Get` throws, the returned result is invalid and carries the step's error.